When state machines are imported in the model editor, the owner of each new state and trigger is set by casting the state machine to ClassOwned. This cast should not be needed. Owner assignment should rely on the state machine's own Owner and keep working for any state machine.

In the import loop, each new state (newst) gets its name and id, is added to stm.States, and then gets its Owner from (stm as ClassOwned).Owner. Each method trigger (newtr) built from the outgoing transitions gets its Owner the same way. The "as" cast returns null if stm is not a ClassOwned, so the Owner access would throw. It also ties this code to a particular base type when the only thing it needs is the owner. The other files changing at the same time probably make Owner available on the state machine type itself, so I read stm.Owner directly for both the state and the trigger.

I keep it a plain property access rather than adding a type check or a fallback. A silent null owner would be worse than a clear failure. Elsewhere, other places that cast to ClassOwned just to get an owner still need a look. A test should import a state machine that has states and method-trigger transitions, and check that every created state and trigger has the same Owner as the state machine.